The record type that builds the "A1, Test"-style summary and the create-action list for new rows no longer compiles: it calls `AddCreateAction` and `Join` unqualified, and these no longer resolve from inside the class. It should build again with the same behaviour, because nothing that uses it works until then.

Two helpers are called bare here. When there is no old version, the action-building path calls `AddCreateAction(acs, this)` on the new list, then appends `old.GetActions(ctx, newVersion)`. The text summary calls `Join` on the non-empty parts with ", ". Those names probably came from something the class used to inherit or import. The sibling types show the current shape: they implement the interfaces directly with no base class, so the bare calls have nothing to bind to. I could add local wrappers to this class, but that would copy the helpers into every type. Calling them through what I expect to be their real homes is cleaner: `acs.AddCreateAction(this)` on the action list, and `LinqUtil.Join`. I still need to check that both exist with these signatures.

Nothing else in these methods changes. The empty-string filter, the field order and the create-then-old ordering all stay the same. A test should check that a row with klic "A1" and n55 "Test" prints "A1, Test". It should also check that building actions with no old version gives a create action first, followed by whatever `GetActions` returns on an instance built with `new luksab0VetaType(false)`, which skips `InitDefaults`.